The sales-target form for marketers only lets me edit the target rows themselves: the marketer, the period, and the target number. There is no way to say which goods a target covers, or what quantity and amount is expected for each. Those goods live in their own table and have to be entered some other way, or not at all. I want the form to show, under the targets, the goods of whichever target is selected, editable in place and saved along with the targets. The target should also show the marketer's name rather than a bare id. That makes a target usable for follow-up on sales.

Today the designer for frmDefineTargetForosh holds one grid, dg. It is filled in the load path from tbl_TargetForosh, and its ID_tbl_TargetForosh column is made read-only. Nothing on the form touches tbl_Aglm_TargetForosh, so the goods of a target cannot be seen or edited. The need is a master/detail layout: the top grid stays as it is, and a second grid lists the goods rows whose ID_tbl_TargetForosh matches the current target.

In the designer I add a second DataGridView, dgAglam, docked to the bottom with a height of 200, and I let users add and delete rows in it. The existing dg keeps its settings. Because dg is added to Controls before dgAglam and panel1, docking should let dg fill the space that remains. I wire dg.CurrentCellChanged to dg_CurrentCellChanged so that moving between targets reloads the goods. I keep the BeginInit/EndInit pairing for the new grid as well.

The code-behind does the real work. It keeps dtAglam, plus the id of the target currently loaded, so a reload only happens when that id changes. After the targets load, the cached id is set to -1 to force one refresh. A target row in the Added state has no saved id yet, so it shows no goods (id 0). New goods rows get their ID_tbl_TargetForosh and a Type_Kala_Khedmat of "tbl_Kala" as defaults. The ID_tbl_Bzy column becomes a combo showing the name from tbl_TarafHesab. That is done by swapping the column, not by editing the SQL, so the id still round-trips on save. There is also a CellFormatting handler, because Mono's combo cell otherwise shows the raw id. The save path must now write dtAglam too; I still need to check how the save handler does that.

A test should pin the full round trip. It adds a target row, saves it, and checks that the marketer's name is the formatted value. Then it selects that row, adds a goods line with a quantity and an amount, and saves again. The joined database rows should match, including "tbl_Kala". Reopening the form should show the good's name and the amount in dgAglam for the first target.